The service response types only carry a result code and message. Every service method, including the new V2 price-mechanism endpoints, hand-writes its own try/catch, logging and error-code mapping. A business error raised deliberately with its own code is easily lost and reported as a generic failure. The non-generic response also lacks the quick success and header-failure helpers the generic one has. Responses should report elapsed time in milliseconds and, for paged data, a total record count. Exceptions should be handled the same way everywhere: log them, keep any business code, and return the message.

Today `ResEntity` exposes only `Code` and `Msg`. `ResEntity<T>` already has a fluent `Error(RequestHead<ClientEntity>)` that copies the header-check result and returns `this`, and it probably has a `Create()` as well. Service code handles failures ad hoc; one catch block calls `Utils.WriteLog("WARN", new StackTrace().GetFrame(0).GetMethod().Name, ...)` and swallows the exception. The new price-mechanism code throws `ExceptionApi` with codes such as `EnumCode.数据操作错误`, so each caller needs one consistent way to turn an exception into a response. That means keeping `ExceptionApi.Code` when the exception is one, falling back to `EnumCode.系统异常` otherwise, and writing the full `ex.ToString()` at ERROR level.

I am adding this as an instance method `Error(Exception, methodName)` that returns `this`, matching the existing `Error(client)` style so callers can write `return res.Error(ex, name);`. `ResEntity<T>`, `ResListEntity<T>` and `ResValueEntity<T>` each declare their own `Error(client)`, so they probably don't share a base class. I therefore add the same members to each type rather than relying on inheritance. `ResEntity` also gains `Create()` (Success, "请求成功") and `Error(client)` for parity. `ResEntity<T>` gets `Create<TData>()`, which only forwards to `Create()`; its type parameter exists purely to allow that call form. I still need to check that `EnumCode.Success` exists alongside `成功`.

`methodName` may be null, so the log call must tolerate it. `Costtime` is a string the caller fills in. `RecordCount` defaults to 0. Tests should cover four things: an `ExceptionApi` keeps its code, any other exception yields `系统异常`, `Msg` equals the exception message, and the same instance comes back. `Create()` should set the success code and its message.